InitializeRule fetches the rule from the provider and then quietly sets Rule to null whenever the result is not an IRule. That hides a misbehaving provider and leaves a stale doc comment. Rule should simply take whatever rule the provider supplies.

Today InitializeRule does nothing when ApplicationContext.ProviderCatalog is null. Otherwise it takes the instance from RuleProvider.GetInstance for the target's entity type and casts it with `as IRule`. A result of the wrong type therefore becomes null without any sign. The rule is then skipped, and nobody learns that the provider handed back something unexpected. No other file changes alongside this one, so GetInstance probably already returns IRule or a type assignable to it, which makes the cast redundant. I'll assign the result directly to Rule. If the return type is not assignable after all, the build will fail instead of the rule silently vanishing.

The null check stays. A provider that returns null still leaves Rule null and skips Initialize. The catalog-null path still leaves Rule as it was. I'll trim the summary so it no longer promises the type-mismatch-to-null behaviour. Tests should pin down three cases. With a catalog, Rule is the provider's instance and Initialize receives the target. A null result gives a null Rule and no Initialize call. With no catalog, a preset Rule is untouched.